In many classes, including this result-set line class, `equals` and `hashCode` do not actually override the base type's versions. They only hide them. Code that holds these objects through a base-typed reference, such as hash-based collections and lookups, gets the inherited behaviour instead of the intended value equality. Calls through the base type should reach these implementations.

Here `hashCode` and `equals` are declared `public virtual`. If the base type already declares virtual members with the same signatures, which it probably does, these start a new virtual slot and hide the inherited ones. The compiler probably warns about this. Anything calling `equals` or `hashCode` through the base type, such as a map or set keyed by these lines, then skips my logic. So two lines with the same virtual element are not treated as equal there. Making both members `override` fixes dispatch without touching the bodies. Renaming or wrapping them would not help callers that go through the base type.

The same pattern repeats across the project, sometimes as plain `public` with no `virtual`, as in some nested classes. Each needs the same treatment. I still need to check that every base type really exposes overridable members with these signatures, or `override` will not compile. The hash stays on the virtual element only, consistent with `equals`. A test should put two lines with equal virtual elements into a hash-based collection through a base-typed reference and confirm the lookup finds the second one.